The XML doc comments in the toolbar element code are written as one-line summaries, with the summary tags and the text all on one line. The tool element and popup menu code that goes with it uses the same one-line form. The rest of the codebase puts the opening tag, the text and the closing tag on separate lines. This mismatch makes the files look inconsistent and makes long summaries hard to read. Please bring these doc comments into the multi-line form. The wording and the behaviour of the code must not change.

Right now every type and member in the toolbar element file has its summary written as a single line. That covers ToolbarUIElement, GrabHandleUIElement, QuickCustomizeToolUIElement and the empty-toolbar position element with its OwnerIsMenu, OwnerIsToolbar, OwningMenu, OwningToolbar and UIElement properties. Some of these lines are very long. The one on ToolbarUIElement describes laying out the grab handle, tools and quick customize button, and it runs well past the width of any editor. The code itself is fine. The problem is only how the documentation is laid out.

The cause is simply that these comments were written in the short form. The sibling files that describe ButtonToolUIElement, ToolMenuItem and PopupMenuControlUIElement use the same short form. So the fix has to cover all of them together, not just this file, or the inconsistency would only move somewhere else.

The approach is the smallest one that works. I split each summary into three lines: the opening tag, the unchanged sentence, and the closing tag, all with the indentation of the member being documented. I considered also rewording or adding param and returns tags, for example on GetToolbarDragOffset. But that would mix a content review into a formatting pass and make it harder to review. For the same reason I won't wrap the long sentences across several lines. Each sentence stays whole on its own line, so a search for a phrase still finds it.

There are a few edge cases to watch. The summaries are inside regions and classes, so the indentation has to follow the member. Top-level types use one tab and members use two. Doc text includes things like semicolons, colons and parenthetical notes, for example "(none when floating)" and "(a double click floats it)". These have to survive exactly as they are. No attribute or signature line can be touched. Members like InitAppearance, OnDoubleClick, DrawForeground, PositionChildElements and the OnMouseDown overrides keep their bodies unchanged. Internal types such as ToolMenuItem and IPopupElement get the same treatment, even though their docs are not published, so the style stays uniform.

Other files need the same pass: the button tool element file, the menu item file and the popup menu element file. There are probably more in the same namespace that use the one-line form. Those still need a search so that nothing is left behind. I won't touch any comment that is already multi-line.

There is no runtime behaviour to test. What should be pinned down is that the build still produces the same XML documentation text, apart from whitespace. A build with documentation generation turned on should give no new warnings. A quick check comparing the summary texts before and after, with whitespace normalized, would show that no wording changed. It would also help to grep for any leftover lines where a summary opens and closes on the same line. That confirms the convention now holds across the toolbar files.